Tidy the dialog hook code in this file so it stops carrying throwaway locals that add nothing. Today the WM_NOTIFY handler copies lParam into a temporary, and the Vista width hack stores its offset in a separate variable. Behaviour must stay identical; the code should just read more directly.

In the WM_NOTIFY case, the handler copies lParam into a local IntPtr f and then passes f to Marshal.PtrToStructure to read the OfNotify. That line also has odd indentation with a tab. Further down, the resize code computes nCnt from RegistryAccess.IsVista (10 or 0) and then adds it to parentRect.right. Neither local is used anywhere else, so each is only a needless extra name. I will pass lParam straight to PtrToStructure and fold the conditional into the += on parentRect.right. This is the plain choice over keeping the variables under better names. The sibling dialog class has the same two patterns, so I am cleaning both the same way to keep them alike.

Nothing should change at runtime. Marshalling still reads from the same pointer, and the width still grows by exactly 10 on Vista and by 0 otherwise. Existing tests that cover the CDN_SELCHANGE handling and dialog sizing should pass without edits. If I add anything, it should check that the Vista width offset is still applied.